When one data-log record fails to store during a poll pass (for example, the transaction database is briefly locked), the later records in the same pass still get stored and cleared. This drops the failed record from the device. A failed record should stay on the device and be stored on a later poll, so no data is lost.

Right now the loop calls UpdateDataLog for each record. It reads the count and clears the device record only when the return value does not contain "Error". A failed record is not cleared, but the loop goes on to the next record. When that one succeeds, its clear removes the oldest record on the device, and that is the one that failed. So the data meant to be kept for the next poll is the data that gets deleted. Skipping only the clear does not protect anything, because the device clears by position and not by identity.

The smallest fix is to end the pass as soon as a return contains "Error". The failed record then stays oldest, and the next poll retries it first, which keeps the order. Returns for log types other than 65, 66 or 76 still count as handled. The existing Not-Contains check becomes redundant, but it does no harm. A test should make one insert fail on purpose, for instance with a trigger on Equipment_Log_1. It should confirm that both records are still on the device after the first pass. Then it should remove the failure and confirm that a second pass stores 26.0 and 29.0 in order and leaves the device empty.